In the activity list of the workflow tools, opening Details with nothing selected crashes with an out-of-range error instead of guiding the user. Details should tell the user to select an activity when none is selected, or to select only one when several are, and show the XML only for a single selection.

Right now mnuDetails_Click reads lstActivities.SelectedItems[0] unconditionally, casts its Tag to XMLActivity and opens FormXML with GetXML(true, 0). With an empty selection that indexer throws. If the list allows multi-select, several selected items would quietly show only the first one's XML, which is misleading. The process list's Details handler has the same flaw, so I'm guarding both the same way. That keeps the two controls consistent: "Select a process"/"Select only one process" there, "Select an activity"/"Select only one activity" here.

I'm using a MessageBox rather than disabling the menu item. Disabling would mean hooking selection-change events, and those events probably also need to cover the context menu opening. Checking at click time is simpler and covers every path. The happy path stays exactly as it is. The test should click mnuDetails_Click on a freshly hosted ActivityList with no selection. It should read the message box text and assert it is "Select an activity", and do the same for the process list.